Reading JSON into an object loses precision on numbers today. Every number is parsed as a single-precision float, so values with more than about seven significant digits, such as Unix-second timestamps, large ids or precise doubles, come back rounded when ToObject fills a field. ToObject should read numbers at full double precision so that double and large integer fields keep their exact values. JsonDecode should keep giving floats as it does now, because existing callers depend on that type. The header comment should say how ToObject reads numbers.

Today Parse ends its number branch with float.Parse on the digits it scanned, using invariant culture. JsonDecode and ToObject<T>(string) both go through it, and ToObject<T>(string) simply calls JsonDecode. So every number in the tree is a boxed float before ToObject ever sees the target field's type. A float holds only about seven significant digits, so a number like a current Unix time in seconds is rounded by the time it reaches a double or long field. Nothing later can recover the lost digits.

The obvious fix is to make Parse return doubles everywhere, but that would change what JsonDecode hands out. Callers probably unbox its leaves straight to float, and a boxed double cast to float throws. Its leaves also reach the callers of the Json wrapper that just forwards to JsonDecode, and save or config code may do the same. So I want the two entry points to differ. I will thread a doubles flag through Parse and pass it on into every nested object key, value and array element. JsonDecode passes false, and ToObject<T>(string) calls Parse directly with true. The number branch then always parses with double.Parse and returns the double when the flag is set, or the double narrowed to float when it is not. For ordinary inputs that narrowing should give the same float as parsing directly, though double rounding can in rare cases differ in the last bit.

ToObject<T>(Hashtable) is left alone. A table that came from JsonDecode still carries floats, so that overload keeps its precision limit. The header comment needs to describe the new behaviour of ToObject. I also still need to check that ToObject's field conversion turns a boxed double into float, int, long and double fields cleanly. Code that relied on seeing floats through the string overload needs the same check.

A test should pin down three things. First, ToObject of a class with a double field and a long-valued number such as 1700000000.25 gives back the exact value. Second, a float field still fills correctly from the same path. Third, JsonDecode of a number nested in an object and an array still yields a float, not a double.